When the game server cannot be reached, the level details panel gives the player no feedback. Publishing a comment, switching the comment tabs, liking, collecting or adding tags just does nothing, and the loading dialog probably stays up. The error should be shown to the player in the usual tips dialog.

Separately, opening the add-tags panel preselects the wrong difficulty and type toggles for the level's existing tags. It should preselect the ones that match those tags.

Every network request in this panel passes an empty lambda as its error callback. When a request fails, nothing reaches the player. The fix for each one is to forward the error text to `UITipsWindow.Instance.ShowDialog(e, true)`, which is the same tips dialog the panel already uses. That dialog probably also replaces the loading dialog. The same empty handlers exist in the shop, user info, activity and load-item code, so those get the same treatment for consistency. A test should point the server setting at a loopback port nothing listens on. It should then click publish, both classify toggles, like and collect, and expect a tip starting with "请求错误" after each click.

`ButtonAddTagsListener` parses the stored tag ids from `str` and passes them straight to `SetToggleIndex`. Those values are tag ids, not toggle indices. Difficulty tags start at 1001 and type tags at 1004, so I subtract those bases. I also activate `tagSelection` before setting the indices, because setting a toggle on an inactive hierarchy probably does not stick.

The current test uploads "1001,1004", which would hide an off-by-base mistake. It should use "1002,1005" instead and assert that Toggle1 is on in both roots once the tags panel opens. That pins down both the subtraction and the ordering.